The administration test classes (directory, company, settings) each get their database helpers from their own base class. The request tests reach for a separate request-side host and a sign-in namespace for the same needs. The two sides name the same things differently: the admin person ID, the system company, running a statement. Several tests also open their own connection and command just to run one INSERT. We want one shared set of test helpers that every database test class uses the same way. Then tests across areas read alike, helpers are not duplicated, and a new test does not need its own base class.

Right now DirectoryTests inherits from AdminTestBase and hands the DatabaseFixture to the base constructor. That base class is probably where Service, Form, WebApp, InRequest, Unique, Admin, AdminPersonID, SystemCompanyID and Scalar come from. The request tests get equivalents elsewhere, from JobHost and a SignIn namespace, under different names like Admin, AdminUser() and SystemCompany. The settings and company tests work around a missing statement helper by opening Db.Open() and building a command by hand for their INSERTs. So the same job is done three ways, and each test file has to know which flavour it is in.

The cause is that the helpers grew per area. Fixing it area by area would keep the split. I want one static host, TestHost in WFM.Tests.Infrastructure, that each test class imports with using static. The constructor then just calls Use(db) to bind the fixture. I prefer this to turning AdminTestBase into the shared base for everything. A base class forces a single inheritance slot, and the request tests already show the static-import style with Use(db). The static host makes that the only style.

In DirectoryTests the edits are mostly mechanical. The base class goes away and the constructor calls Use(db) before storing the DirectoryFixture. AdminPersonID becomes AdminID, which is the name the request tests now use for the admin person's ID string. The two raw INSERTs into ams_person switch from Scalar to Exec. They return nothing, so Exec states the intent, and it is the one name the other files now use for "run this statement". Admin stays as the admin user object, and SystemCompanyID stays as it is.

The helpers everything here leans on have to exist on TestHost with matching signatures: Use, Service, Form, WebApp, InRequest, Unique, Exec, Admin, AdminID, SystemCompanyID, and Mails for the notification test. That still needs a check, along with whether AdminTestBase, JobHost and the SignIn helpers can be deleted once nothing references them. The other test classes need the same treatment. CompanyTests and SettingsTests drop the base class, and their hand-built commands collapse to Exec calls. NotificationMailTests drops its stored db field and the db argument to Exec. The changes not shown probably do this for the remaining classes.

One edge case is static state. Use(db) sets shared state, and every class is in the "Database" collection, so xunit runs them one after another and the shared fixture is fine. Another is that Exec must keep allowing multi-statement text. The old company test batched several INSERTs into one command, and whatever replaces that must not silently run only the first. A third is that AdminID must hold the same admin person ID value AdminPersonID held. The directory sign-in asserts it equals admin.PersonID.

The tests themselves are the check. DirectoryTests should still sign the admin in as AMS_SYSTEM with the service-company flag and AdminID as PersonID. The jdoe and locked-account inserts must still land, so the LDAP and lockout assertions pass. The account save, duplicate and edit calls should behave the same with AdminID. A green run of the whole Database collection confirms the shared host behaves like the old per-area helpers.